Lanes checked among the lines in the create-roughness-elements dialog yield no trees. They should give trees every AFSTAND along each lane, carrying the lane's KENMERK, followed by the trees from bomen. This must also work for a variant that has no roughness elements yet.

The scratch class is built here by first deleting any class with the same name in the scratch file geodatabase at scratchPath. It is then rebuilt through the FeatureClassHelper.CreateFeatureClass overload that takes a template class. That helper creates the new class inside the template's own feature dataset, not in the scratch workspace. So the intermediate class for the lane points lands beside the variant's data. The scratch workspace's name check and delete never see it, and the later steps probably look for it in the wrong place.

I'll open the template myself and create the class directly in scratch with the overload that takes the spatial reference, the name and template.ShapeType. Then I copy the template's fields one by one, skipping the OID and geometry fields because the new class already has both. Routing lanes to the point processing belongs in the dialog-handling code. A test should run the dialog on a variant without roughness classes, confirm lanen is checked among the lines, and assert the tree points and their KENMERK values in order.